When I call the polygon's DrawPolygon overloads at runtime, the shape does not redraw. Changing the sides, vertex distances or rotation leaves the old mesh on screen until something else dirties the graphic. The redraw should happen on its own, without callers having to force it.

Each DrawPolygon overload only assigns fields: sides, VerticesDistances and rotation. None of them tells the UI system that the geometry changed, so the mesh is not rebuilt. That is why callers such as CustomShape follow DrawPolygon with a manual SetVerticesDirty call. The real fault is in the drawing API, not in its callers. The sides-only overload also resets every vertex distance to 1 and rotation to 0, and that reset has the same problem.

I'll make every overload end by calling SetVerticesDirty once its fields are assigned. I'm not asking callers to remember the extra call. Update might also be able to catch the change, but that would mean polling every frame. Marking dirty inside the API is cheap and cannot be forgotten. Once this is in, the explicit SetVerticesDirty in CustomShape is redundant and can go. Other callers probably need the same cleanup. A test should call each overload and check that the graphic is flagged for a vertex rebuild, or that the mesh reflects the new sides.